Two methods in the fraction-live strategy code hold results in locals that serve no purpose. The strategy-creation method stores the result of its upsert in a local only to return it on the next line. AddStrategyUnit assigns the summary upsert result to a variable that is never read. This clutters the code and causes unused-variable warnings. Behaviour must stay the same.

The strategy-creation method calls Strategies.AddOrUpdate with a factory that builds a new FractionStock and with an update function that returns inStrategy. It puts the result in a local named strategy and then returns that local. The local adds nothing, so I return the AddOrUpdate call directly. In AddStrategyUnit, the result of ViewUnitSummary.AddOrUpdate goes into strategySummary. That variable is probably never read later in the method, and this is what triggers the warning. I keep the call for its side effects and drop the assignment. Those side effects are building the StrategyUnitSummary, subscribing it through _marketFeed.SubscribeLast, and appending units on update.

Before I remove strategySummary, I need to check the rest of AddStrategyUnit to be sure nothing below the call uses it. The delegates, the log call and the method signatures stay as they are. The feed subscription still happens only when a new entry is created. This is a pure refactor, so existing tests should pass unchanged. If a test is useful, it should check that creating a strategy returns the same instance that is stored in Strategies. It should also check that adding units still creates exactly one summary per strategy.